When a sale's processes are sent to the customer display, the file with what the display should show and the file that names it must land in the PROCESOS_MONITOR folder beside the program, and the display must then be told to read it. On hosts whose path separator is not a backslash, the folder path comes out wrong. The display is left unaware or reading from the wrong place, and no error dialog tells anyone. It should work on any host.

Today the proxy gets the program folder by calling Path.GetDirectoryName on the assembly's CodeBase, which is a URI. It then strips a literal "file:\" prefix and glues "\\PROCESOS_MONITOR\\" plus the file name on with backslashes. That only works when the host turns the URI into a Windows-looking path. Elsewhere the prefix is not removed, and the backslashes end up inside a single file name rather than making folders. The cleaner route is to build a Uri from CodeBase, take its LocalPath, take that folder, and join it with PROCESOS_MONITOR and the file name through Path.Combine. That copes with any separator and avoids more string surgery. The same pattern appears again further down the proxy, around the monitor serialization, so that place needs the same treatment. I'd also look for any other spot that still concatenates with backslashes.

The test should pin down the whole round trip. It builds a one-row DataTable, checks verificarExisteConexion, and calls generarJsonProcesos with no dialog messages raised. It then checks that accion.txt holds exactly the Path.Combine of the base directory's PROCESOS_MONITOR folder and monitorInformation.json, and that the JSON contains the process name. Since the display is told asynchronously, it polls the display's signal file in the temp folder for a new line ending in a tab and "leer". It counts only the lines added after the lines that were already there.